Under Mono, when a custom item is nudged with the arrow keys in the document view, the property grid for the selected items keeps showing its old Bounds value. It should update to the item's new position, so the grid and the canvas agree after a nudge.

Today the DocumentView only handles arrows in OnKeyDown. Under Mono the form treats arrow keys as dialog keys and moves the focus with them, so the nudge probably never happens. The test helper also hides this, because it calls OnKeyDown directly. I want to override IsInputKey on the view to claim Left, Right, Up and Down as input keys. I also want the helper to send a real WM_KEYDOWN through PreProcessMessage and then WndProc, so the focus path is exercised the way the message loop exercises it. Separately, even when the value changes, Mono's PropertyGrid re-reads values only when the grid itself is refreshed. So in the m_bNeedRefresh branch I call Refresh() on the grid before the existing work.

The test creates a new custom item, paints, keeps the SelectedGridItem, and sends Keys.Down. It then pumps events a few times. It asserts that the grid item is a new object, meaning the rows were rebuilt. It also asserts that the value is Rectangle(50, 52, 100, 100), which pins down the expected nudge result.